The shared libraries the backstage controls depend on have been reorganised. Service, security, enumeration and configuration types now live under new namespaces, the web controls have moved, and the pager now comes from a separate control library. The Managers admin control still refers to the old locations, so it no longer builds against the current libraries. It should build and behave as before: grid, pager, page counter, role buttons and client checkbox script all work, and the administrator-only restriction still applies. The sibling backstage controls need the same treatment.

Right now Managers imports Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations, Lanvoza.Configuration and Lanvoza.Controls. Each Lanvoza control type is referenced by its full Lanvoza.Controls name: CustomGridView, Pager, CurrentPage, IButton, ButtonManager, CheckBoxColumn and the CustomGridView.ReBindDataEventHandler delegate. That applies to field declarations, the casts in AttachChildControls, the event wiring, and both calls to RegisterClientCheckEvents in OnLoad and BindData. None of those namespaces exist in their old form anymore, so each of these references breaks.

The libraries did not simply rename one namespace, so the fix can't be a single substitution. The core service, security and enumeration namespaces have merged into Lanvoza.SystemServices, and configuration sits under Lanvoza.SystemServices.Configuration. Most web controls moved to Lanvoza.Web.Controls. Pager is the exception: it now comes from ASPNET.WebControls. A blanket replace of Lanvoza.Controls would send Pager to the wrong place. I have to treat it on its own, both in the field type and in its FindControl cast.

I'm keeping the fully qualified names at each use site rather than switching to short names behind a using directive. The file already qualifies these types everywhere, and ManageLogs, BalanceDetails and BalanceDrawRequest follow the same pattern. A name like Calendar would also risk clashing with the System.Web.UI.WebControls types that are already imported. Qualifying keeps every type unambiguous and keeps the edit mechanical. Mapping each old using one-for-one onto Lanvoza.SystemServices leaves that directive repeated. I expect C# to report the repeats as warnings rather than errors, but I should confirm how the build treats them. I'm matching the sibling files here so the set changes uniformly.

What I still need to verify is that the moved types keep their members. ASPNET.WebControls.Pager must still expose IndexChanged, PageIndex, TotalRecords and CalculateTotalPages, because BindData and AttachChildControls depend on all four. HiContext, AccessDeniedException, AdminFramedTemplatedWebControl's base behaviour and any Resource or privilege types probably resolve now through Lanvoza.SystemServices, but that needs a look, as does the unchanged Lanvoza.Common import. A runtime risk sits outside this file. The skin markup has to register its tag prefixes so that the "pager" control it creates really is an ASPNET.WebControls.Pager. If it isn't, the direct cast in AttachChildControls throws an invalid cast exception even though the code compiles. The same holds for the grid, page counter and buttons under Lanvoza.Web.Controls.

Behaviour should not change. The role buttons are still created through ButtonManager.Create and may legitimately be missing from the skin, with their handlers attached only when found. The administrator check still runs before any handler is attached, so non-administrators get AccessDeniedException with no events wired. The ManageLogs, BalanceDetails and BalanceDrawRequest controls get the same mapping, with Pager going to ASPNET.WebControls and the rest to Lanvoza.Web.Controls. Other backstage controls with the same references probably need it too.

A test should load the Managers page as an administrator and confirm that every FindControl cast succeeds. It should check that grid rebinding and row deleting work and that changing the pager index rebinds with correct TotalRecords and page counts. It should check that the checkbox client script is registered. It should confirm that a skin without the add and remove role buttons still loads. It should also check that a non-administrator is still refused with AccessDeniedException.